Playing a level on a map whose light colour list is shorter than its background colour list breaks the colour transitions. The light colour lookup runs past the end of the array and throws. Such maps should play through to the end without exceptions, with the lights cycling through whatever colours are defined.

In BGColorHelper, the colour step computes indexColor as nextIndexColor modulo bgColors.Length. It then reuses that same index for lightColors, for the particle startColor, and for GetColor when tweening the target light material and targetLightFake. The index is wrapped only by the background array's length. So when a map defines fewer light colours than backgrounds, the index can point past the end of lightColors and the lookup throws. One option is to require the two arrays to have equal length. But the arrays are authored per map prefab, and a map with fewer lights is a legitimate setup. I'll compute a separate indexLight from nextIndexColor modulo lightColors.Length and use it everywhere a light colour is read. I still need to check that GetColor indexes lightColors. The background side keeps indexColor.

For the test, I'll extend the existing map-switch test in MenuTests. It sets mapPrefabs[1].lightColors to a single white entry and collects any logged messages starting with "Exception: ". Then it plays "First Steps" through to game over, asserts that the three-star rank appears on screen, and asserts that no exceptions were logged. A single-entry array is the sharpest case, because every index after 0 would overflow.